The hero feature tests have nothing for the creation array, the screen that the hero panel's handbook button opens. A regression could go unnoticed today. It might make that screen open on the wrong tab, or switching to the compound tab might stop turning the recipe red points on. I want a test that opens the hero panel and presses the handbook button. It should confirm the screen starts on the catalogue tab, then switch to the compound tab and check that the red points light.

The suite already drives real panels through helpers like ServerReplies and Open<UIHeroPanel>, so I follow the same shape. I seed the formula table with ServerReplies.Table<formulaTemplateVODataCenter>(). I also set the role level to 10 and give the player-exp table a matching row (lv 10, pvpPlayer 4). That level and row are probably what the panel or its tabs read to decide what is unlocked, and leaving them unset risks a null lookup. Then I call OnClickHandBookBtn and fetch the HeroCompoundPanel through UIPanelManagerLocal.TryGetPanel. First I assert that funcTabCtrl.curSelect equals FuncHandBook, the catalogue. Next I click the FuncCompound cell with UICamera.Click, not by setting the selection directly, so the real tab-change handler runs. I then assert that HeroCompoundRedPointOffOn is true on the UIRedPointHeroCompoundManager singleton.

The cleanup is as important as the assertions. The red-point manager is a singleton and the panels live in a shared manager. A leftover flag or open panel could leak into other tests, so in a finally block I close both the compound panel and the hero panel and reset the flag to false. I index cellList by the enum's int value, which assumes tab order matches the enum. That assumption is worth a look if the test fails on the click. No production code needs to change.